The EDI shipment export refers to shared EDI pieces inconsistently. The pack structure enum (pick-and-pack versus standard pack) is reached through the shared EDI helper container, while the file cleanup routine is called bare and relies on being found implicitly. After the shared EDI code is reorganized, these references should point to where each item now lives, so the exporter builds and is clear about what it depends on. The export itself must not change. Pack lines, the 856 structure code and cleanup on success or failure should all behave exactly as they do today.

Right now the exporter branches on `m_ShipmentStructure` in three places, with values spelled as `EDIShared.StructureType.PickAndPack` and `EDIShared.StructureType.StandardPack`. When a shipment has items, pick-and-pack writes its packs through `ShipmentPacksFromShipmentOrderRS(..., False)`. Otherwise pick-and-pack writes only the first pack row before the items, and standard pack writes all packs after the items. The header line builder also picks "856SOIP" for `StandardPack` and "856SOPI" for any other structure. At the end, after `tw.Close()`, it calls `EDIFile_Cleanup(ExportPath, EDIErrorMessage, EDIErrorMessage.IsEmpty())` with no qualifier, so it depends on the compiler finding that routine implicitly.

My guess is that the shared EDI code is being restructured. The structure enum is probably now a namespace-level type, and the helpers in `EDIShared` are probably no longer reachable without naming the container. So I want the enum referenced by its plain name, `StructureType`, and the cleanup call written as `EDIShared.EDIFile_Cleanup`. I could add an import to make the old spellings work again. I'd rather not, because naming the owner at each call site shows where each dependency lives and keeps a bare name from resolving to the wrong member later. For the enum, the plain name is the natural spelling once it sits in the namespace.

The enum values themselves don't change. Every comparison, whether `=` or `IsEqual(..., True)`, should pick the same branch for pick-and-pack, standard pack and any other structure. The cleanup call passes the same path, error text and success flag, and the error-log event after it stays the same. The same kind of fix is needed elsewhere: the purchase-order EDI code calls `IsIn` bare and needs `Common.IsIn`. I still need to search the project for other bare uses of `EDIShared` members and old `EDIShared.StructureType` spellings.

A test should pin down that the output file is byte-for-byte the same for a pick-and-pack shipment with and without items, a standard-pack shipment, and one with another structure. In particular it should check where the pack lines fall and the "856SOIP"/"856SOPI" code. It should also confirm that cleanup runs with a success flag of true when there is no error message, and false when there is one.